The XML doc comments on the application interfaces, including IPersonalReminderService, cite internal references such as "Doctrine 2024 §91.6.1" and "Champion Manager stage 61 / Administrators stage 24". Readers of the API docs cannot follow or check these citations. The comments should describe behaviour on their own terms, without the citations.

The summary on IPersonalReminderService says the list needs no visibility values, no routing, no credentials and no password, and is fresh at each sign-in. It then tacks on stage numbers from "Champion Manager" and "Administrators" plus a doctrine section. The DoneAsync summary does the same with "doctrine 2024 §91.8.1". Those references point at a document the code does not carry, so they add nothing a developer can use. I am dropping just those fragments. The behavioural wording stays as it is, and so do UpdateAsync, DoneAsync and the other signatures, so nothing that compiles or runs changes.

The same cleanup is going across the sibling interfaces. These include IPhoneSetupCodeService, IPharmacyLoginService, IPersonHistoryService and IPayComparisonService. In each one I keep the sentences intact and only strip the parenthetical, leading or trailing citations. I rewrap lines where a removed reference leaves a dangling fragment. No test is needed because only comments change. A build that still produces well-formed XML docs is enough to check the edit.